Interstitial ads show only once per session. After `AdsManager.showVideoAd` shows an interstitial, no new one gets loaded, so every later call does nothing and ad revenue stops after the first ad. Each call should show an ad whenever one has finished loading.

At present `showVideoAd` checks `Admob.Instance().isInterstitialReady()` and, if one is ready, calls `showInterstitial()` and stops there. Nothing in that method loads the next interstitial, so once the first ad is used up, readiness stays false and later calls are no-ops. The existing menu test even asserts that calling `showVideoAd` twice shows exactly one ad. The simplest fix is to call `loadInterstitial()` right after `showInterstitial()`, inside the ready branch. I also reword the comment so it no longer says nothing loads after showing.

The test now counts "interstitial shown" log entries. It lets a short wait pass between calls so the load can finish, and expects two shows from two calls. It also pins down the other side. If something outside `AdsManager` shows the interstitial and nothing reloads it, `showVideoAd` must still show nothing, so the count goes to three, not four. That confirms a show outside `AdsManager` does not load another interstitial.